The team dungeon example has no monster of its own. Its only room looks up and reuses the first dungeon's "Monster" prefab by name, so both dungeons share one combatant. Changing the first dungeon's monster silently changes the team dungeon's fight too. The team dungeon should have its own independent monster, which, like the first dungeon's, belongs to no family.

Right now TeamContent builds its single room by searching prefabs.GetComponentsInChildren<Combatant>(true) for the one named "Monster" and putting that combatant in the room. This ties the team dungeon to the first dungeon's setup. If that monster is renamed, reconfigured or given a family, the team dungeon changes with it, and the First() lookup throws if the name ever disappears. I'd rather the example own its content. So I build a fresh combatant with the existing helpers: Fighter(prefabs, "TeamMonster", ...) with an Attack named "team_monster_attack" of strength 5, plus a HealthData whose baseValueOffset is 30. The room then references that combatant. Using the same helpers as the rest of the example keeps it consistent, and not giving it a family matches the first dungeon's monster. The comment above the method needs updating to match.

The id and child name must not clash with anything else the example registers. That probably still needs a check across the file. A test should confirm that the team dungeon's room holds a combatant named "TeamMonster", that it is distinct from the first dungeon's "Monster", and that it has attack 5 and health offset 30.